The comments on the UI item base class are plain English line comments. The rest of the UI code is probably documented in Chinese, and editor tooltips show nothing for the class. The comments should be in the project's language, with the class description in a form the IDE picks up, so readers get consistent help text.

`AItemBase` describes itself with an ordinary `//` line above the class. Hovering over the type in the IDE therefore shows nothing. The field note on `dataIndex` and the note on `CanClick` (a hidden item takes no clicks, since it checks `activeInHierarchy`) are English one-liners. The neighbouring UI files are getting the same treatment: `ButtonCDEvent` moves to a Chinese `/// <summary>`, and the English header on `UIUtilityExtension` goes away. The goal is one consistent comment style across this UI layer.

I'll turn the class comment into a `/// <summary>` block with a short Chinese description of the item being bound through `setObj`. The two inline comments become brief Chinese line comments; they stay `//` because member tooltips matter less there. The new `dataIndex` note drops the reference to `UIUtility.CreateItems`. That is a small loss of pointer information, which I accept for brevity.

No code changes, so behaviour is untouched. The only check is that the file still compiles and the summary shows up in tooltips. Other UI files with English comments probably need the same pass.